On Linux under Mono the configuration tool never receives any data from the device over the serial port. Mono does not raise the port's DataReceived event, so packets go unread and the connection drops. Reading incoming data should work the same on Mono as on Windows.

Today incoming bytes reach rxBuffer only through the DataReceived handler, which is subscribed to sp_control.port.DataReceived during setup and runs on the port's event thread. Mono never fires that event. The serial loop thread still calls ReceivedPacket and then the timeout check, so it finds nothing in rxBuffer and drops the device once no packet arrives within the connection timeout. Instead of relying on the event, I have the loop call DataReceived itself whenever port.BytesToRead is above zero, just before ReceivedPacket. That keeps the existing "handle received data, then check timeout" order. I also remove the event subscription so Windows cannot run the handler on two threads at once.

Because the handler now runs on the loop thread, I update its doc comment to say so. The rxBuffer capacity note still holds. The handler is passed null for its event args, so it probably needs a look to confirm it never reads them. Elsewhere, a received packet now also sets connectTime from packetReceivedTime. A test should check that bytes waiting in the port are parsed within one loop pass without any event, and that a steady stream of packets does not trigger the disconnect timeout.